The gizmo drawing in FiledEventer's DrawGizmosCube hardcodes the grid cell size as the literal 0.24 in every offset and size calculation. The same magic number appears elsewhere in the project and could drift out of sync if the grid size ever changes. Event-area gizmos should scale with the game's single shared cell-size definition, so the editor preview always matches the real field grid.

Today DrawGizmosCube turns an ExRect into world space. It offsets the position by marginX and marginY, scales sizeW and sizeH, and multiplies each one by a literal 0.24f. It does this the same way in both the wire and solid branches, eight uses in all. The value is really the field cell size. Keeping it as a bare literal means the editor gizmos would silently go wrong if the grid constant changed. The wider cleanup is swapping magic numbers for named constants, for example turn states and analytics IDs in other scenes. For this file, I'm referencing BaseCharacterController.CELL_SIZE so the gizmos follow whatever the character controller uses.

I'm not adding a local constant in FiledEventer, because that would only move the duplication around. I need to confirm that CELL_SIZE exists, is accessible, and equals 0.24f, so nothing moves visually. The z component and the zero depth of the cube stay the same. The half-cell 0.12 snapping mentioned in another scene isn't part of this method. A test should check that gizmo rectangles for a known ExRect come out at the same position and size as before.